When a WHT remittance record's URL-parameter string is built, any remitted amount below 1 is written out as if no amount were set. Fractional amounts such as 0.50, and negative adjustments, are silently dropped from the serialized parameters. Every non-zero amount should appear in the string with its actual value, so these records round-trip correctly.

The parameter string for this model treats EntryID and the amount the same way: a value under 1 produces the bare "&[WhtAmountRemitted]" placeholder. The "< 1" test makes sense for integer identifiers like EntryID and WhtDeductionFK, where 0 or negative means "not assigned". WhtAmountRemitted is a monetary amount, though, probably a decimal, so 0.25 or -10 are real values that currently get discarded. The fix is to emit the placeholder only when the amount is exactly zero and otherwise write the value. I considered "<= 0", but it would still drop negative adjustments. Treating zero as "unset" matches how the other fields use a default sentinel.

EntryID and the foreign-key checks should keep their current conditions. Other model files probably share the same generated pattern, and any amount field there should get the same treatment. Tests should cover 0, 0.5, 1 and a negative value, and confirm that only 0 yields the bare placeholder.